Every place that creates or opens the MDB files passes its own hard-coded password string, and those strings differ across the DataLoader code. A file created in one place may then fail to open in another. Every create and open call should use one shared password value.

In this file, the branch that creates a missing database calls MdbHelper.CreateDatabase with the literal "<mdb-password>". The routine that builds the tables then opens AppData.q1FilA(0) through bMdb_Open with that same literal. Elsewhere in DataLoader, the calls pass other literals: "DB_PASSWORD_PLACEHOLDER", "<database-password>", "YOUR_DB_PASSWORD", "<MDB_PASSWORD>" and "DB_PASSWORD". So a database created here is opened later with a different string, and those opens probably fail. They would return False with the error in nRetErr and qRetErr.

I am not fixing the literals one by one, and I am not adding a local constant in each file. Every call will read the one value exposed as MdbHelper.z2PwdKob5, so the create path and every open path cannot drift apart again. CreateDatabase and every bMdb_Open caller in the other DataLoader parts change together. Any existing files created under an older literal still need a look. A test should create a fresh database and check that it opens through several of the other loaders.